The KeyUtils helpers have single-letter names such as Q, g, z, R, l, u, P and X. Call sites in certificate matching and key loading can't be read without opening the helper. They should have names that say what they do, so reviewers can follow the issuer-matching and chain logic.

In this file there are two call sites of KeyUtils.Q. Both pass a new Certificate(certData).GetCertificateBytes() and candidate.GetCertificateBytes(). One is the fallback issuer match, which also requires the friendly name to equal the issuer. On success it sets matched and clears a bit of error.Code. The other is a final check after subject, issuer and public-key algorithm have been compared. Both places only ask whether the two certificates have the same bytes. So I'm calling Q SameContent. The comment above the fallback names Q as well, and it has to say SameContent too or it becomes misleading.

This is a pure rename, and behaviour must stay exactly the same. The rename can't be done one file at a time. Other files call Q against CertificateInfo2.F(), and they call sibling helpers like g, z and l too. I'm renaming those alongside this one (ToDer, GetKeyObject, LoadPublicKeyInfo) so nothing keeps calling the old names. A build is the main check. Existing certificate-matching tests should pass unchanged, including the case where byte content differs and no match is found.